Every IFC entity keeps a reference to the model it belongs to, but that field is called `anr`. The name says nothing about what it holds. Code such as `anr.Entities[relatingIndex]` or `anr.BakeRailings` reads like noise, and the doc comments repeat the opaque name. The field should get a descriptive, member-style name that makes clear it is the owning model, and code and comments should use it everywhere. This is a readability fix only: parsing, linking, STP output and baking must behave exactly as they do now.

In this relation class, `anr` is used everywhere the entity needs its owning model. It resolves `relatingIndex` and each entry of `RelatedIndices` through `anr.Entities` in `RelatingStructure`, `LinkToElements`, `FindAnalysisModel`, `GetOrCreateAnalysisModel`, the contained-entity count and `ProductAt`. It reads the `BakeRailings` and `BakeProxyElements` flags during baking. The internal constructor passes `a.anr` to the base constructor, and one method reads `a.anr` from another relation instance. The STP writer also goes through `anr.Entities` to skip related entries whose entity renders to an empty string. None of this is broken. The problem is only that the name tells a reader nothing, and why the field has that name is unclear.

The field lives on the common entity base, probably `STPEntity`, so it cannot be renamed in one file. Every subclass touches it. The furniture classes read `anr.ExportFlag` to pick a keyword and to decide which fields to write. The material association reads it to blank records under IFC2x3. The other relation classes resolve their indices through it. I am renaming it to `mModel`, which matches the member-prefix style and says plainly that it is the model. The `IfcFurnitureType` constructor already takes an `STPModelData model`, so the field is most likely of that type.

I considered a lighter option: add a well-named property that wraps `anr` and move callers over gradually. That would leave two names for one thing indefinitely, and new code could pick either. Since this is a mechanical rename the compiler checks in full, one clean sweep is better than a shim. I also will not add a public alias. Callers like `a.mModel.Entities[...]`, and the base-constructor call, only need the field's current accessibility, and I will keep that as it is.

Comments matter as much as code here. Several doc comments and inline comments name the field: "resolved through anr.Entities", "when the anr.BakeRailings flag is set", "When anr.ExportFlag is 0". A rename that leaves those alone would point readers at something that no longer exists. So I am updating them to the new name, and I will grep afterwards for any remaining `anr.` or `.anr` in code and comments. I will also check that no local variable or parameter is already called `mModel` and would shadow the field. The classes that construct entities with a model argument still need a look, in case they assign the field directly.

This relation class has some real logic I must not disturb. One path writes the opening prefix (string 23395) before the first non-empty related entry and the separator (string 1242) before each later one. Another fills `ownedElements` the same way. The grid fallback in `LinkToElements` sits next to renamed lines. I am changing only identifiers inside those expressions and keeping every condition, index and `break` exactly as it is.

For tests, the key point is that behaviour does not change. The project must build with no remaining references to the old name. A round trip of a sample IFC file should give byte-identical STP output, including the related-list formatting with empty-rendering entries skipped and the IFC2x3 material blanking. Containment links should resolve to the same spatial elements and products as before. Baking should still include railings and proxy elements only when their model flags are set.